Every table-service wrapper in this API class calls the generic Get helper, puts the reply in a local named result, and returns that local on the next line. The temporary adds nothing, and the same pattern repeats in the take-out, store, setting and stored-value wrappers. We want these wrappers to return the call's value directly, so each one reads as the single request it sends. Nothing callers see should change: the same operation names, bodies, HTTP verbs, reply types and isBlock forwarding, with the existing catch handling left untouched.

In this class each wrapper has the same shape. Inside a try, it calls Get<T> with the URL built by GetApiUrl(ApiURL, Public.ServerIP), an operation name, a request body, a verb string and isBlock. The typed reply goes into a local called result, and the next line returns it. A catch (Exception ex) follows, or catch (Exception exception) in the database-operation wrapper. The local is never read again, checked or logged between those two lines, so it carries no meaning.

The need is readability and consistency, not a defect. With about twenty near-identical methods, the declared type of the local repeats the generic argument already given to Get. For types like ApiModel<getTableOpeationReturnsClass> that makes each line long and noisy. Returning the call directly keeps the only information that matters on one line: which operation, which body, which verb.

I could write var result = ... and keep the two-line form. That shortens the type but keeps a pointless temporary, so the direct return is cleaner. I'm also not going to fold these into a shared helper that takes the operation name. The catch blocks differ per method, and merging them would change behaviour I haven't looked at closely enough. Folding them also reaches well past a mechanical cleanup. The try/catch stays exactly where it is. A return inside the try still evaluates Get within the try, so any exception it throws is still caught by the same handler.

I need to be careful with the edge cases. The method that reads the reply generically as ApiModel<T> for "sharetablestatus" returns Get<ApiModel<T>> directly, which type-checks the same way. The "maxChange" call is the only one sent with "get", and that string must stay. The misspelled "cancleTable" must stay exactly as it is because the server matches on it, and the existing comment says so. Anonymous bodies such as new { billid = billid }, new { tableNo = tableNo } and the empty new { } must keep their field names. Each return type has to match the method's declared return type as before. Since the expression's type is the same one the local had, that holds.

The same mechanical rewrite belongs in the sibling wrappers. These are the take-out food class, the store class, the setting class with its several setSwitchControl variants, and the stored-values class. More files probably follow the pattern too, and I should sweep for any remaining "result = Get<" followed by "return result;" to catch them. I must not touch the comments that document operation names, field names or verbs. In the take-out class one catch binds no variable, and that stays as is.

Testing here is mostly about pinning down that nothing observable moved. If there are tests that stub the HTTP layer or Get, they should check a few things for a sample of wrappers: that the operation string, verb and body reach Get unchanged, with "get" for maxChange and "cancleTable" spelled as before. They should also check that the typed reply object is returned as-is. Finally, they should check that when Get throws, the wrapper's catch path still runs. A successful build plus those checks should be enough.